In the quiz question scripts, the rectangle that places the answer popup is called RectWidthRightAnswer. The name is misleading in two ways. It holds a full rectangle (position and size), not a width. It also frames both the "CORRECT ANSWER !!" and the "WRONG ANSWER !!" boxes and their buttons, not only the right-answer case. Anyone reading or editing the wrong-answer branch has to work out that the "right answer" rectangle is the one in use. The variable should get a name that says what it is, across all the question scripts. Nothing on screen or in behaviour should change.

In OnGUI, Q11 builds one Rect from Screen.width and Screen.height. It is 0.6 of the width wide, 0.7 of the height tall, and centred horizontally. It is stored in RectWidthRightAnswer. The correct branch (rightAnswer true and wrongflag not set) uses it to draw the "CORRECT ANSWER !!" box and to place the "Next Level" button, which loads Level12. The wrong branch uses the same rect for the "WRONG ANSWER !!" box and the "Try Again" button, which reloads Level11. The comment above the declaration already calls this area "the popup", so the variable name is the only part that disagrees with what the code does.

I'll rename the local to popup and update every use of it in the same method. Those uses are both GUI.Box calls and the x, y and height reads inside both GUI.Button rects. Every expression stays the same, so the box and button geometry cannot shift. The repeated popup drawing across the Q scripts suggests pulling it into a shared helper. I'm keeping this to a rename so it stays trivially reviewable. For the same reason I'm not touching the rightflag/wrongflag handling, the level names, or the layout comments.

The same declaration and the same four uses appear in Q1, Q10, Q12, Q13 and Q14, and probably in the remaining question scripts. Each file needs the identical rename so the naming is consistent everywhere. A single missed reference would break compilation, since the old identifier would no longer exist in that method. A check should confirm that the project compiles with no remaining RectWidthRightAnswer. It should also confirm that, at a fixed screen size, both popups and their buttons render at the same positions and sizes as before.